Reading from the underlying stream can silently return too few bytes: the writer asks for a number of bytes once and assumes it got them all, so partial reads leave the destination half-filled and the position wrong. Writing an empty byte array or a string that encodes to nothing also fails when it should be a no-op.

In the read path, the else branch calls OutStream.Read once with numberOfBytesToRead and ignores the return value. Streams may return fewer bytes than requested, so the buffer can be partly stale while the position still advances by the full count. I'll loop, calling Read with destinationPtr + offset and the remaining count, adding each result to offset. If Read returns zero or less before the count is met, the data isn't there, so I throw EndOfStreamException. Returning early instead would hide the shortfall from callers who already assume a full read.

For writes, the array overload does `fixed (byte* sourcePtr = &source[sourceStartIndex])`. With zero bytes and an empty array, or a start index equal to the length, indexing probably throws, assuming ValidateArrayParameters allows that case. The string overload has the same problem through `&tmp[0]` when encoding yields nothing. I'll return early for zero length, but still call RequireNotClosed so a closed writer reports that. Tests should cover a stream that returns data in small chunks, a truncated stream raising EndOfStreamException, empty writes succeeding, and empty writes on a closed writer still failing.